The NAPPI resync test only covers a device that starts with no medicines at all. After a resync, a medicine the device is missing should be added alongside the ones it already holds. Nothing checks this partial case today, so a broken merge could go unnoticed.

Right now ResyncNappiCodesDownloadsCategoriesAndMedicines empties both the MedicineCategory and the Medicine tables, taps Settings and then Resync NAPPI Codes, and counts what comes back. That only proves a full download into an empty table. It says nothing about the more likely field situation, where the device already holds most medicines and is missing one. That gap is what issue 31 is about. I keep deleting all categories, but for medicines I delete a single row by its id, e6000000-0000-4000-8000-000000000002, with DeleteAsync. The other medicines stay on the device.

The test should now pin down that the missing medicine comes back after the resync. The rows that were already there must not be duplicated or lost. The existing count assertions probably need a look so they still fit a table that was not empty. If they expect only the seeded total, that is fine. I also update the comment above the test to mention issue 31. Issue 31 also touches other tests, such as forgot-password, searching scheduled consultations and questionnaire validation, but those are separate.